Other code in the same assembly needs to load the ZBGJ tool definitions from ToolInfo.xml and read the resulting tool list. Today that is impossible without duplicating the loading logic, because both the loader and the list are hidden inside the main class. Sharing them should keep the tool information consistent.

Right now the main class keeps the parsed tools in a private static toolList and fills it through a private static LoadTools method, which reads the tool information starting from Application.GetApplicationStarupPath(). Code elsewhere in the same assembly that needs the list of ZBGJToolModel entries has no way in, so it would have to parse ToolInfo.xml again and risk drifting from this one. The smallest fix is to widen both members to internal. That way the assembly can call LoadTools and read toolList without exposing them outside it. Making them public or moving them into a new service class is more than this needs.

Callers now share mutable static state. If LoadTools appends rather than clears, calling it a second time could duplicate entries. I still need to check that before relying on repeated calls. I also need to update the new callers in the other files. A test should load the tools and confirm the list matches the contents of ToolInfo.xml.